The wireless-mode data handler in ActiLume no longer fits the general and group data types that the script layer uses. The script side now reads hold time, prolong time and the per-group occupancy mode under different property names, so the handler's export code does not line up with them. The handler should fill those objects with the current view model values under the names the script layer expects. Saved and scripted wireless-mode settings should then match what is validated and written to the device.

When the handler builds an ActiLumeWirelessModeGeneralData, it sets HoldTimer from CurrentViewModel.HoldTimer and ProlongTimer from either PROLONG_TIME_INFINITE_VALUE (255) or CurrentViewModel.ProlongTimer, depending on ProlongTimeInfinite. For each group, it sets OccupancyMode on an ActiLumeWirelessModeGroupData. The script code that validates general settings reads generalData.HoldTime and generalData.ProlongTimeTimer. So the data types expose those names, and the handler's initializers use names that no longer match. For the groups, the matching name is GroupOccupancyMode.

I'll rename the assignments in the initializers and leave the values alone. I could add old-name alias properties to the data classes, but then one field would have two names in the script API, and scripts and the handler could drift apart again. Keeping a single name is cleaner. Background level, light status on power-up and the calibrated setpoint already use matching names, so they stay as they are. I'll also add a named constant for index zero so the file stops using a bare literal for the first element.

The infinite case is the edge I care about most. The handler writes 255. The script check accepts either 0..MaxProlongTimer or exactly ProlongTimerInfiniteOn, and rejects anything between those or above the second. I still need to confirm that ProlongTimerInfiniteOn is 255. A test should export a mode with infinite prolong and confirm it passes SetGeneralSettings validation. It should also check that a finite prolong value, the hold time and each group's occupancy mode come through unchanged.